Plumbing fixtures created by the placement service need to be built the way every other element is now. Their zero-duration fire rating should be labelled "Unrated", like unrated doors and windows, and their BIM compatibility data should carry an explicit "1.0" version. Without this the service is out of step with the model's constructors and cannot produce consistent fixtures.

When the plumbing placement service builds a fixture's element definition, it creates `FireRating` from `TimeSpan.Zero` alone. It creates `BimCompatibilityData` with only the named `ifcEntity` argument. The fire rating now takes a human-readable description next to its duration: the test fixtures build doors and windows with `new FireRating(TimeSpan.Zero, "Unrated")` and a wall with `"1 hour"`. `BimCompatibilityData` also now expects a leading version string. So this call site has to supply both values.

I could give those constructors default values so old callers keep compiling. But an explicit label and version keep reports and exports from silently showing blanks, so I'll pass them here. "Unrated" matches how unrated openings are described elsewhere. "1.0" is probably the intended starting version, though I should check it against the other callers, such as the door, window, wall and electrical placement code. A test should place a plumbing fixture and assert that its fire rating reads "Unrated" with a zero duration, and that its BIM data reports version "1.0" along with the expected IFC entity.